Our trace calls pass the severity as a bare number: 2 for errors, 4 for lifecycle and informational messages, 5 for debug detail. You have to remember what each number means, and it is easy to log something at the wrong level by accident. This applies to the listener, the client manager, the client and the directory commands. I'd like every trace call to state its severity by name, using the same vocabulary the event-log calls already use, such as CLWARN. What gets logged, and at which verbosity, must not change. This only makes intent readable and mistakes easier to spot.

Right now every Trace call in the listener passes a literal first argument. Startup, "Listening on {0}" and the shutdown begin and completed messages use 4. The per-accept chatter in StartListening and OnAcceptCallback uses 5: "Listening is starting", "Creating a new Client", the ignored ObjectDisposedException and SocketException dumps. Real failures use 2: a non-shutdown ObjectDisposedException, "Failed to start listening", "Failed to accept a client", each followed by LogCommandFlush and a rethrow. The client manager, the client and the directory-moving command code follow the same three-number pattern.

Nothing is broken at runtime. The problem is readability and how easily mistakes slip in. A reviewer sees Trace(2, ...) next to DebugTraceService.WriteEventLog(DebugTrace.CLWARN, ...) in MoveDirectory and has to know by heart that 2 is the error level. A typo of 4 for 5 changes what appears at normal verbosity and nothing flags it. Named levels make the intent visible at each call site.

I'll map 2 to CLERROR, 4 to CLINFO and 5 to CLDEBUG, and use the names unqualified inside these classes. DebugTrace.CLWARN is already referenced with a qualifier in the directory code. The unqualified form only compiles if the classes calling Trace inherit or otherwise see these constants, probably through whatever trace base provides Trace and TraceModuleId, and I need to check that for each class I touch. I prefer this to writing DebugTrace.CLINFO everywhere, which is noisier. I also prefer it to introducing an enum, which would change Trace's signature and ripple into every caller and the trace service for no behavioural gain. The main thing to confirm is that CLERROR, CLINFO and CLDEBUG hold exactly the integer values 2, 4 and 5. If any of them differs, this stops being a cosmetic change and silently shifts messages in or out of the default verbosity.

The change is mechanical, but a few spots need care. Static Start and Stop call mInstance.Trace, and those need the constant to resolve in a static context as well, which a const or static member does. The error paths keep their LogCommandFlush and rethrow untouched. The shutdown branch in StartListening keeps logging the ignored ObjectDisposedException at debug level, and the non-shutdown branch stays at error. I am not reclassifying anything. A message that is arguably at the wrong level, such as the ignored SocketException at debug, stays where it is, because mixing reclassification into a rename would hide real behaviour changes inside a noisy edit.

The same substitution has to go through the client manager (startup with the starting ID, create and close messages, clientid file read and write failures), the client (startup, command, PRETEND and ENGINE lines, lock request and release), and the directory commands (MoveDirectory, RemoveDir and their failure texts). Files beyond these probably carry the same literals. After the edit I'll search the project for Trace calls whose first argument is still a digit, so the old form doesn't linger in a corner.

For testing, the point to pin down is that output is unchanged. A small test can assert that the named constants equal 2, 4 and 5. Beyond that, running the listener through a start, accept and stop cycle with trace verbosity set at the info boundary should produce the same lines as before. The startup and shutdown messages should appear, and the per-accept debug lines should not. Any difference there would mean a constant's value doesn't match the number it replaced.